The mapping tests in Luck.Tests.Domain still reach for the server database context and assert that its store model contains a tbl_complist table with no duplicate table names. The tests should now only cover the Garvetra business context. They should also build that context's metadata without Entity Framework trying to create or check a database, matching how the API starts up, where the business databases come only from the schema scripts. That keeps the tests independent of any live database and of the server domain.

Right now `MappingTests` has a generic `StoreSets<TContext>` helper. It constructs any `DbContext` with a parameterless constructor and reads the SSpace entity container's base entity sets from the metadata workspace. `Every_mapped_entity_has_a_table_of_its_own` calls it for both `GarvetraDbContext` and `ServerDbContext`. For the server model it asserts that `tbl_complist` appears and that table names are distinct. That is the only reason `Luck.Server.Domain` is imported here.

I'm dropping the server side completely: the import, the `serverTables` list and its two assertions. With only one context left, the generic parameter does nothing, so `StoreSets` becomes a plain method that creates a `GarvetraDbContext` directly, and `Table` calls it without a type argument. The Garvetra assertions stay as they are: more than 200 tables, all distinct once lowercased.

Touching the `ObjectContext` of a fresh context can trigger the default database initializer. That means a connection attempt and possibly schema creation or model checks, which the test doesn't want and the real app doesn't do. The comment I'm adding says the API's start calls `Database.SetInitializer<GarvetraDbContext>(null)` because the schema scripts own the database; I should confirm that in the startup code. A static constructor on the test class runs that same call once, before any test touches the context. Then the tests only exercise the model metadata, which is what the mapping and theory tests want to check.